In CCS_TilesMgr, the private helper that only checks whether a back tile already occupies a grid cell is named as if it adds tile info. This misleads anyone reading the placement code. It should carry a name that says it answers a yes/no question, with no change in behaviour.

The helper loops over backTileList and, judging by how it is called, returns true when a back tile already sits at indexX, indexY. The placement method calls it as a guard: only when the result is false does it go on to compute the world position with the 1.36 cell spacing and create the tile. That enforces the rule in the nearby comment of at most one back tile per cell. Under its current name, AddBackTileInfo, the guard reads as "if adding failed", which inverts the real meaning and invites someone to put add logic inside it. A predicate name such as HasBackTile makes the condition read correctly.

This is a pure rename. The method body, its return value and the comparison logic stay as they are. The method is private, so any remaining callers can only be inside this class, and I still need to search the class for other uses. No behavioural test is needed beyond confirming that placing a second tile on an occupied cell is still skipped.